Rebar bar types saved in a reinforcement configuration are found only by element id. Ids differ between documents, so a configuration reused in another project loses its bar types even when a type with the same name exists. The saved name should be used when the id does not resolve.

Today GetRebarBarType returns a RebarBarType only when the stored PersistModel's Id parses as an int and that element exists and is a RebarBarType. Any other case gives null, and the command then ends up cancelled. Element ids are local to a document, so this breaks whenever a configuration moves between projects. I keep the id as the first choice because it is exact. When that fails, I fall back to the first RebarBarType whose Name equals the stored name, using a FilteredElementCollector. A null model still returns null. If several types share the name, the first match wins, which seems acceptable.

The existing cancellation test only changes Items[0].RebarBarType.Id to "999" and keeps the original name. With the fallback, that name would probably still resolve, so the test would stop reaching the missing-type path. I replace the whole PersistModel with Id "999" and Name "20 mm". I still need to confirm that no type with that name exists in the test document built for 101. The test should keep pinning that the result is Result.Cancelled and that no Rebar is created. A separate test should show that a stale id with a matching name resolves.